The battle-mode play tests reach past the game into the servers' internals. Before heading home they clear a leftover field and user entry by hand. The quest test then rebuilds the player's server account in a finally block, calling a private account-store method through reflection so the quest's next clear counts as a first clear again. This is brittle: it breaks when server internals change, and it copies clean-up duties that belong to the play harness. The tests should only drive the game, as a player does, and each should read as a straight sequence of steps.

Today the file has a private static ToTheHomeTown(StartPlay) helper. It reads the user id from CCLConnect.Listener.PlayerData. If ServerData.Instance.m_GameParamMgr still maps that user to a field number, it removes the user's data and the offline field, and in either case it then calls cPlay.ToTheHomeTown(). Its comment explains why: an earlier test in the same process (005) can leave a battle open in the game server's data, and that battle outlives a new start. The quest test adds more on top. Its body sits in a try, and the finally looks up the PlayerDataSet, removes it, and adds a fresh one built by invoking the non-public static COrdAccountStore.CreatePlayerData through reflection. That way the quest's first-clear rewards, which the test asserts as the "10" materials, come back for the next run.

The trouble is that a test file owns server bookkeeping. It names ServerData, FieldCtrl.RemoveOfflienField, COrdServer's account store, and a private method by its string name, and none of these is part of what is under test. Any rename or signature change in the server breaks these tests, and the reflection version breaks only when the test runs. The clean-up is also lopsided: only this file does it, so any other test that walks home after a battle has no such protection.

My plan is to let the harness be the only place that decides what a fresh start means. The tests will call cPlay.ToTheHomeTown() directly, and the finally block and the try around the quest steps go away, so the body becomes a flat script. Before I rely on that, I need to check StartPlay's constructor, Dispose and ToTheHomeTown. They probably already clear a stale field and make the account fresh per StartPlay, but I have to confirm it. If they don't, the fix belongs there rather than back in this file. Another option would be a shared static helper in the test project, but it would still carry the same reflection and server reach-ins, just moved somewhere else.

While I'm in the file, the gate and facility nameplate taps become cPlay.Tap(...) instead of cPlay.Do("tap ..."). They do the same thing and read like the existing cPlay.Click calls. I'm leaving the world-map "tap WorldMap Root/ChapterTemp/Story/0" on Do for now, and PushUntil keeps taking a verb string because it builds commands. After the change the usings for System.Reflection, Ord.Common.PlayerData, Ord.Component, Ord.Component.GameSystem and Ord.Server are no longer needed and can go.

There are edge cases to watch. The first is test order: if the world-battle test or 005 leaves a field open and the harness does not close it, the next ToTheHomeTown could land in a battle scene rather than CSect_HomeTown. The second is repeat runs in one process. The quest test's assertions that the window shows "10" and that FireMaterials() rises by exactly 10 only hold on a first clear. Without the finally reset, a second run in the same process passes only if the account really starts fresh. The third is that removing the try/finally means a failed assertion leaves the game mid-battle, so the next test's start has to cope with that.

For checking, I want the quest test to pass twice in a row in one process, proving the first-clear reward is back without any in-test reset. I also want the three tests to pass in any order, including after 005, each reaching CSect_HomeTown from its start. And a quest test that fails midway should not poison the training or world-battle tests that run after it.